The texture report in DebugMetrics marks textures with a side of 2048 or larger as not power of two, though they are. Large textures get misreported. Any positive power-of-two width or height should be recognised, with no upper size limit.

Right now widthPowerOf2 and heightPowerOf2 compare each side against a hard-coded list of sizes from 1 to 1024. Anything outside that list gives false, so a 2048 or 4096 texture is reported as non-power-of-two. The cause is only that fixed list. I could extend it with 2048, 4096 and so on, but that keeps an arbitrary ceiling and an ever-growing chain of comparisons. A bit test works for every size instead: a power of two has a single set bit, so a value n with n & (n - 1) equal to zero is a power of two.

Zero also passes that bit test, so I need the n > 0 guard, which also rejects negative values. The same check goes on both width and height, and the comment above them should say that any positive power of two now counts. The comment after these lines still talks about sides being "in the list", so it probably needs a look too. A test should pin down 1, 1024, 2048 and 4096 as true, and 0, 3, 1000 and 1536 as false, for both width and height.